The named pipe server cannot start on Mono. Creating the pipe with access rules throws there, so nothing that depends on the pipe works on Linux or macOS. The pipe should open on Mono too, while Windows keeps granting Everyone read/write access.

Right now the constructor always builds a PipeSecurity, adds a PipeAccessRule that gives "Everyone" ReadWrite, and passes it to the NamedPipeServerStream constructor. On Mono there are no pipe access rules, and a pipe created with a PipeSecurity throws, so the server never gets a pipe. Because the failure is in the constructor, the StreamReader and everything after it never run.

I'll create the security object only when Environment.OSVersion.Platform is Win32NT and otherwise pass null, which the stream accepts as "no ACL". Catching the exception and retrying would also work, but it depends on that exception path and hides real Windows errors, so checking the platform up front is clearer. Windows behaviour stays the same. Mono on Windows would still report Win32NT and still build the rule, which probably deserves a look. Tests should check that the server opens on a non-Windows runtime and that a client can still connect on Windows.